The sync code has naming that misleads readers. Parameters use a leading underscore, which is the field convention. There is a misspelled property, ParrentType. There is a cryptic local, sc. The names should follow normal conventions and read clearly, so the code is easier to maintain, with no change in behaviour.

In SyncRemoteMissingItemsSupport, both GetFilteredIds overloads take an INeptuneStore parameter named _store. In C# the underscore prefix signals a private field, so a reader could think these static methods touch instance state. I'm renaming the parameter to store in both overloads, including where the generic overload forwards it and where GetNIds is called. Callers pass it by position, so they probably compile unchanged. A named argument _store: would break, though, so I still need to search for that.

The same cleanup fixes SyncChildAttribute.ParrentType to ParentType. That rename is public, so every reader of the property has to be updated, and that needs a look across the project. In the controller's sync method I'm renaming the local sc to syncResult. None of this should change behaviour. The existing sync tests should still pass unchanged, and a build confirms no stale references remain.